Late in a long run, enemies start spawning every frame. The spawn waits for Slimes, Whaloons and Mimics keep getting shorter with no lower limit. Slimes and Mimics only go away when the player shoots them, so they pile up until the game can no longer keep up and each frame runs longer than a tick. The difficulty ramp should level off at a wait of about one second per enemy type.

In the Spawner, every spawn shortens the wait for the next one. ttSlime drops by 1 after each slime, starting from 240. ttWhaloon is capped at 600 and then drops by 5 per spawn. ttMimic is capped at 1200 the first time and after that drops by 10 per spawn. None of these has a lower bound, so each eventually reaches zero or goes negative. Once that happens, the timer comparison is probably met on every update and an enemy appears every frame. Slimes and Mimics only leave when shot, so the enemy list grows without limit and the game slows to a crawl.

I'll add one minWait field of 60 frames, which is one second if the game runs at 60 updates a second. Each of the three timers gets clamped to it right after its decrement, inside its own spawn branch. A single shared floor is simpler than a separate minimum per enemy type, and it keeps the ramp logic as it is. The existing comments that describe how each wait shrinks need updating to mention the floor.

A test should run the spawner for many spawns and check that ttSlime, ttWhaloon and ttMimic never fall below minWait. It should also check that the early values are unchanged: 240 for slimes, the 600 cap for whaloons and the 1200 cap for mimics.